The shift view model is moving to grouping appointments by its own time-slot type, compared by value, so that appointments on the same day reliably land in one group. The Excel shift export must keep working through that change. It should still be built on the scheduler's (Telerik ScheduleView) time slot. It should still write one column per day in the same day order, with the header and every department block lined up. Today the exporter refers to the slot type by its bare name, and that no longer reliably means the scheduler's type.

The abstract exporter's Export, AddAppointmentsToDocument and AddHeaderToDocument all take a dictionary keyed by an unqualified TimeSlot. AddHeaderToDocument writes "Datum" and one column per key in key order. The subclass's AddAppointmentsToDocument relies on that same order so its columns line up. These files sit in namespace ResourceTimePlanner.Model. A type named TimeSlot declared in that namespace takes precedence over one brought in by a using directive. So once the view model's own slot type exists under that name, probably in that namespace, the bare name here quietly switches to it. That is not what the exporter is meant to consume.

I fully qualify Telerik.Windows.Controls.ScheduleView.TimeSlot in the base class, in the subclass overrides, and in GetStructuredAppointments. I prefer that to an alias, because it removes any doubt about which type is meant. I prefer it to retyping the exporter onto the view model's slot, because that would widen the change and tie the export to a view-model type. The subclass's ContainsKey(t) check compares keys across the grouped dictionaries. Those keys come from the same diAppointments instances, so equality between instances is not a concern there.

The caller must change too. It builds a new Telerik slot from each view-model key's Start and End, in enumeration order. That keeps the day order in practice, since the dictionary is only added to. The source keys are distinct by value, so Add should not collide, but Telerik's equality still needs a look. A test should check three things: the header columns follow the day order, department cells sit under the matching day, and a day with no appointments for a department still keeps its column.